When a player's record vanishes on the server and they press restart, the game reloads startup data for a new player. Loading flags from the previous session, such as friend list, store and tournament state, stay true, so stale data from the old player can leak into the new session. The reset should start from a clean slate.

The restart routine in ServerData deletes the stored player id, makes a fresh PlayerData, clears allStartupDataLoaded, starts LoadPlayerStartup and loads the ChooseAvatar scene. Only allStartupDataLoaded is cleared, though. friendListLoaded, noFriendListFound, store.storeLoaded and tourServerData.doneLoadingTournament keep their values from the previous player. Whatever waits on those flags probably treats the old player's data as already loaded, so tournament metadata such as tourUserMeta can still belong to Rowan. I will clear all of them in the same place where allStartupDataLoaded is cleared. Resetting each flag inside its own loader would spread the fix around. Whether each loader also clears its data, and not just its flag, still needs a look.

The session test should pin this down. After the restart button is pressed, it should wait for allStartupDataLoaded. It should then check that tourServerData.tourUserMeta is null, because the new player has no tournament entry. Only after that should it wait for the ChooseAvatar scene. I am also switching the press to Commands.Press.